Uploading a document into a library that sits directly in the root web, rather than in a subsite, does not reliably end up at the expected place in the farm. Such uploads should be stored in that library like any other, since product policies live there too.

The existing upload test only covers libraries below a subsite, where the handler finds the library from a folder holding a .list marker and then fills metadata per level. I suspect the lookup that splits the URL into web and library assumes at least one web segment after the site, so a path like Site/Root/P-1/c.txt is probably not resolved to the Root library. I still need to confirm exactly where that resolution goes wrong before changing it, rather than special-casing the name Root.

The test should pin down the plain outcome: with a Root folder marked as a list, uploading bytes to Site/Root/P-1/c.txt with the ProductPolicy content type and no extra fields writes exactly those bytes to Root/P-1/c.txt, even though the P-1 folder does not exist beforehand. Checking the file content, not just its existence, is enough here; metadata checks stay in the subsite cases already in the test.